The PowerPoint add-in no longer compiles against the updated shared PerfectIt core library. Several calls in the main view model use constructor signatures, return shapes and method names that the library has since changed. I want the add-in building again with exactly the same behaviour as before: navigation, the "is registered" check and the main/reverse report data should all work as they do today.

In this view model, three calls are out of step with the library. RadioNavigation is constructed with only the host and AppModel, but its constructor now also takes a collection of IRoutableViewModel. LicenseDataHelpers.CheckLicenseRegistration now returns three values, while the code still deconstructs two. And BuildReportData calls issue.TransformToChangesReportData, which the library now exposes as TransformToReportData. For the navigation argument I will pass Array.Empty<IRoutableViewModel>(). This view model keeps its own Router, and nothing here supplies a list of pages up front, so an empty collection probably keeps the current behaviour. I should still check what RadioNavigation does with the list, and confirm that System is imported for Array. The extra tuple element is discarded, so the registered check stays as it is: it is true only when nagType is NagType.None.

Sibling files need the same treatment. StyleService now takes a style cache, the FeaturePack.New named arguments have changed, and so have the argument names on the ribbon and multi-presentation calls. Tests should confirm three things: the registered check still maps NagType.None to true and every other value to false, BuildReportData still appends both the main and the reverse locations, and navigation still routes as before.